The CD key redemption flow (J32) has no end-to-end coverage. A player who opens the CD key window from the city menu and enters a valid key from the stub server should receive that key's configured rewards, shown in the reward window. A test should check this so regressions are caught.

MetaJobTests already drives the game through `Play` with a scenario name and a list of UI commands such as click, wait, type and show. It asserts on the screen dump it gets back, as the stamina test just above does. I follow that pattern rather than calling server or config code directly, because the point is the whole path: button, window, input, confirm, reward display. The window is instantiated, so its path is `City + "/CDKeyWnd(Clone)"`. I wait after the menu click so the window exists before I type into its Input. I also wait after OKBtn so the server reply and the reward window have time to arrive.

For the key I use WELCOME2026 from the stub server's key list. As I read its reward config, it grants gold and diamonds twice each. The reward window probably merges these by item, so I assert a diamond icon, a gold value of "6,000" from 1000 plus 5000, and a diamond value of "200" from 100 plus 100. The thousands separator in the expected string matters. No other code needs to change.